The label positioning and fading code in the Graphing namespace uses placeholder locals such as `value1` and `temp`. `value1` is easy to confuse with the setter's `value` keyword, and `temp` hides that it scales the fade speed. Anyone checking the out-of-area or fade logic has to work out what each variable means before reading the maths. I want these locals, and similar vague names elsewhere in the project, to say what they hold. The rename must change nothing: label positions, hide decisions and fade rates should stay exactly as they are.

Two property setters in this label class do the same calculation. The first probably handles the move offset, and the second assigns `mScale`. Each keeps the part of `mLocalPosition` that lies off `mDirection`, stretches the part along `mDirection` by `mScale`, adds `mMove` to x, and writes the result to `mTransform.localPosition`. Then each sets `mOutOfAreaHide` if x is below -0.001. The upper bound differs: the first setter tests x above `mScale + 0.001f`, the scale setter above `1.001f`. The result lives in `value1`, which sits next to the implicit `value` parameter and tells the reader nothing. In the update path, `temp` starts at 1 and grows by 200 times the distance the label is past either edge. It then multiplies `Time.deltaTime*mHideSpeed` when alpha is reduced.

I will rename `value1` to `position` and `temp` to `fadeMultiplier`, since those describe what the values are. The two setters repeat the same expression, so a shared helper would be tempting. But their bounds differ, and merging them would mean deciding which bound is correct. That is a behaviour question, and it belongs in its own change, not in a rename. Here I keep every expression, constant and comparison as it is.

The main risk is a name clash. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. So I need to check that nothing called `position` or `fadeMultiplier` is already in scope in these setters or in the update block. A field with that name would compile but could confuse readers, so that needs a look too, although the fields here use the `m` prefix. The other files in this change get the same treatment: for example `position1`, `val2`, `iindex`, `chaped` and `df` become descriptive names, and none of those renames should alter logic either.

There is no new behaviour to test, so a test should only confirm that nothing changed. After setting scale and move on a label, `localPosition` and `mOutOfAreaHide` should match the current results, including the -0.001 and upper-bound edges. Alpha decay per frame for a label just past 0 or 1 should also be unchanged. A clean build across all touched files is the other check.